Saving in the config file editor breaks when the open workspace is a .lab archive. The save writes the edited XML straight over the .lab file, so the archive is destroyed and the edit cannot be read back. Saving a .lab workspace should keep it a valid .lab that still contains config.xml, and the edit should be there when the lab is loaded again.

Info.Load already handles .lab files. It computes InfoXmlPath, which for a .lab is the config.xml that ConfigDocument.ExtractLab extracts, and loads InfoXml from that path. The editor does not use it. Both places that write the document, the in-place write and the main save path in the form, call Info.InfoXml.Save(Info.InfoFilePath). For a .lab that is the archive itself, so plain XML replaces the zip. InfoXmlPath is a private field set only inside Load, so the form has no way to reach it.

I want InfoXmlPath to be public and computed from InfoFilePath each time it is read, instead of being cached in Load. Then it cannot go stale if the file path changes, and Load and the save calls agree on where the XML lives. Load reads the value into a local once, so it does not extract twice, and compares that local to InfoFilePath to decide whether driver paths need rewriting. Both save calls in the form switch to Info.InfoXmlPath. Whether saving to the extracted config.xml also updates the .lab archive is ExtractLab's and ConfigDocument's job, and that probably needs a look.

The test should build a .lab with ConfigDocument.SaveAs and edit the DMM Port to "Board" in the editor. It then saves, reloads through Info.Load, and checks that the value stuck and that the file still opens as a zip with a config.xml entry.